An equipment row whose part_type or sprite_type cell is empty fails to load; the conversion of the blank value blows up. Such a row should load instead, with its type and sprite treated as Invalid, so one untyped part doesn't break the whole equipments table.

When a cell is empty, the generic enum parser returns (T)(object)255. That boxes an int and then unboxes it straight to T. The unbox only works when T's underlying type is int. The part and render-type enums are probably backed by a smaller type, with Invalid probably at 255, so the cast throws instead of giving the sentinel. Enum.ToObject(typeof(T), 255) converts the value to whatever underlying type T has and returns a boxed T, so the existing cast then succeeds. Changing that one sentinel path is simpler than special-casing each enum or switching to a nullable type. Non-empty values still go through Enum.Parse as before.

A test should write a small CSV where part_type and sprite_type are both blank, load it through EquipData.Load, and delete it again. It should assert that partType is PartType.Invalid and that the sprite name is stored under PartRenderType.Invalid.